The end-to-end test for winning a level only checks that some star/crown result got saved, not that it is correct. I want it to cover a full-score run: pick up a coin, pass a section, kill the slime monster, then reach the goal. After that, the saved level data should show exactly three crowns, so regressions in crown scoring get caught.

Right now the test starts a run with GameExp set to "90", touches the SmallCoinProp and goes straight to WinAndStopTheRoulette. It then asserts that gold went up and that the first entry of AllLevelData is not "0". That assertion passes for any crown count, so a bug that gives one or two crowns on a perfect run would go unnoticed. I'm tightening it to expect exactly "3". That means the run has to earn all three crowns, which I believe means killing a monster as well as collecting the coin and finishing. This depends on how crowns are awarded, and I still need to check that against the scoring code.

To reach a monster, I call Play.PassSection. Then I step Engine.Frames(1) until Play.Spawned("Monster_slm") is not null, capped at 2000 iterations so the test fails instead of hanging. After that I touch the monster and run "key A" to attack. The rest of the flow stays as it is: the roulette, the ButtonSure click and the return to SelectLevelUI where the account levels up. The test name changes to describe the kill and the three crowns.